The station's storage and equipment panels mishandle a few cases, and the end-to-end tests do not cover them. Moving an item to cargo should offer no more than the cargo can still take, while refining offers the whole stack. The fit/unfit action on a free slot should open the picker and fit the chosen item. Acting on a slot the hull lacks, or asking for info on an empty slot, should quietly do nothing. Picking a slot type should show its description. None of this should put an error on screen.

The storage scenario moves 30 units to cargo and sees 70 left in storage, and the equipment scenario unfits the Basic Tractor Beam until slot 2 reads "Пустой слот" and stock holds one. Nothing covers the next steps. When a 100-unit Cupric Ore stack goes to cargo, the count panel should cap at what the cargo can take and still leave storage at 100, while RefineOre, which has no cargo limit, should offer all 100. So the tests should pin "slider _countSlider: 70 / 70" for ItemToCargo and "100 / 100" for RefineOre, closing the itemcount panel after each. On the equipment side, EquipOrUnequipFromSlot on the slot just freed should open the item picker ("Выбор оборудования для установки со склада."), and choosing the beam should fit it back, leaving stock at 0.

The edge cases are what most likely fail today. Slot 4 on this hull probably does not exist, so fit/unfit there should do nothing, not index past the hull's slots. OpenItemInfoPanel on an empty slot 1 has no item to show. These clicks are probably where errors come from, so I exercise them in the equipment scenario: slot 4, then OpenItemInfoPanel on slot 1. The test checks that "error:" never shows up, and that SelectSlotTypeByIndex 6 still shows "Тип слота: Оборудование внутреннего типа." afterwards. In the editor, swapping the hull through slot 0 should make the saved design take the new type. Its test expects Type = "Prospector" in ShipBot_Miner.cs.